The sources refer to the Delphi runtime and VCL support types under an `Elrevia` namespace prefix: `Elrevia.Delphi`, `Elrevia.Delphi.Units`, `Elrevia.Vcl` and `Elrevia.Vcl.Units`. It is unclear what that prefix is. The runtime library we link against probably exposes these types under `Borland.*`, so the references likely do not resolve and the project does not build.

The code must compile against the `Borland` runtime namespaces everywhere. Behaviour must stay exactly as it is today, including shape parsing, string comparison and exception handling. Until this is fixed, none of the affected layers can be built or shipped.

This unit turns a textual shape description into a shape object. It walks a long if/else-if chain. Each branch calls `Elrevia.Delphi.Units.System.CompareStrings` to compare `_fields.Description` against a resource string. On a match it builds a `DRAROVEL_ShapePoint`, `MultiPoint`, `Arc`, `Polygon` or `Complex` with the right dimension type. It then locks the shape, reads the body with `ReadPart`, `ReadParts`, `ReadGeometryBody` or member recursion, and unlocks it. At the end, a catch block stores the exception in `Elrevia.Delphi.Units.System.ExceptionObject`, nulls the result, and clears `ExceptionObject` again. The file also imports `Elrevia.Vcl` and `Elrevia.Vcl.Units`.

The problem is the namespace root itself. The runtime helpers we reference (`CompareStrings`, `ExceptionObject`, `TStringList`, the `TUnitName` attribute) probably live under `Borland.Delphi` and `Borland.Vcl`. The `Elrevia` prefix probably resolves to nothing we link, so every qualified reference and using directive is a compile error. The logic is fine; only the names are wrong.

I could add a thin shim namespace that forwards `CompareStrings` and `ExceptionObject`. That would add a layer whose only job is to copy the runtime's semantics. `ExceptionObject` in particular is shared state that must stay the same object the runtime sees, so I do not want a wrapper in between.

I also considered importing `Borland.Delphi.Units` and calling `System.CompareStrings` unqualified. The name `System` would then collide with the root `System` namespace that these files already import. That is why I keep full qualification and only swap the root from `Elrevia` to `Borland`. It is a mechanical, consistent rename, easy to review and easy to grep for afterwards.

The behaviour must not move. The branch order, the resource string IDs passed to `ResolveString`, the dimension types, the reader chosen per group and the lock/unlock pairing all stay untouched. The comment in the PostGIS layer relies on `CompareStrings` treating null as an empty string, and the `Borland` version is probably the implementation that actually provides that. The publish-then-clear pattern around `ExceptionObject` must also survive unchanged. After the catch the state is null again here and in the DXF reader. In the field-conversion code, the stored exception precedes a new throw.

The rename cannot stop at this file. The PostGIS layer, the field conversion and XML scanning code, and the DXF layer all need the same treatment, along with whatever other files carry the prefix. The DXF layer uses the `[Elrevia.Delphi.TUnitName]` attribute and `Elrevia.Vcl.TStringList` fields. I will search the whole tree for any remaining `Elrevia` token, including attributes and fully qualified field types. Project references also still need a look to confirm the `Borland` assemblies are the ones linked.

For tests, the first check is a clean build with no `Elrevia` references left. Beyond that, a few parse cases should pin the behaviour down:
- a known point keyword yields a `DRAROVEL_ShapePoint`;
- a Z polygon keyword yields a polygon with `gisDimensionTypeZ`;
- a complex keyword recurses over its members;
- malformed input returns null and leaves `ExceptionObject` null.

A small check that `CompareStrings` with a null argument equals an empty string would guard the PostGIS cast fallback.